The steps that spawn a real fish model for an avatar are written out twice, almost line for line. One copy serves the fish held in the hands (keepnet display), the other the fish on the line. Any fix to how the clone is stripped, made visible, animated, or measured for mouth, centre, length and bottom has to be made in both places, and the copies have already drifted slightly. I want one shared setup used by both paths. What players see must not change: same fish, same pose, same retry delay after a failed load.

In the held-fish update, when `_realFishGo` is dead or the packet's `FishName` differs from `_loadedFishKey` (compared case-insensitively), the code records the new key and destroys any live clone, clearing `_realFishGo` and `_realFishTr`. It then loads the prefab with `LoadRealFishPrefab`, instantiates it and strips its components. It makes the renderers visible and, if there is an animator, enables it with root motion off and update mode 0. Finally it activates the clone, computes the local mouth offset and the centre, length and bottom Y, and stores the clone and its transform. The hooked-fish path in the other file does the same sequence. It differs in two small ways. It clears the two handles even when the old clone is already dead, and it sets `_fishLoadFailUntil = now + 5f` when the clone fails to come up.

I am pulling the sequence into one private method on this class that takes the fish key. Both call sites can then reach it, probably because they belong to the same partial class, which still needs a look. The retry backoff does not go into the helper. The held-fish path has no backoff, and moving one in would change its behaviour. The hooked path keeps it by checking, after the call, whether `_realFishGo` is alive and setting the 5-second delay if not. The helper's contract has to say exactly that: if loading fails, `_realFishGo` is not alive afterwards. That holds. A live old clone is destroyed and zeroed before loading. A dead one stays dead. A new handle is stored only once instantiation succeeds.

I considered the other option, adding the backoff as a parameter or returning a bool. A bool return would be tidy, but checking `IsAlive(_realFishGo)` reads just as clearly and keeps the signature minimal. A backoff parameter would put caller policy inside a routine that only builds the clone.

One edge case is the drift between the copies. The helper follows the held-fish copy and zeroes the handles only when the old clone is alive. So if the old clone was already dead, `_realFishGo` and `_realFishTr` keep their stale values on failure. Both callers test with `IsAlive` afterwards, the held path on `_realFishTr`. A stale transform from a destroyed object should probably read as dead too, but I want to confirm that `IsAlive` treats it that way. Another point is that `_loadedFishKey` is set before loading. A failed key therefore counts as loaded, and only the dead-clone condition triggers a retry. That matches both old copies.

The same cleanup runs through the related code. The set of remote avatar and bot animators that the local-player search skips is now built in one place, and both searches use it. The search that looks for the held fish now also skips the bot's animator, which it did not before. The rod line filter is also shared. The helper's own code needs no further changes.

A test should confirm four things. Repeated packets with the same key, differing only in case, do not reload the fish. A new key destroys the old clone and spawns the new one with correct mouth, centre and length values. On the hooked path, a key with no prefab leaves no live fish and blocks retries for five seconds. On the held path, the fish is simply not shown and a reload is tried again on the next update.